When opening a label file fails, nothing happens: the error is silently swallowed, the wait indicator can stay up, and the label may be left half-loaded after the current one was already cleared. The user should get an error message, the failure should be logged, and the designer should return to a clean, usable state. Separately, settings that already exist should actually be applied, not only when the settings dialog is shown.

In LoadModel the catch block only calls e.Message.ToString(), which does nothing. The code loads the file into m first so that a parse failure leaves the current label alone. But once ClearLabel has run, a later exception, for example while applying the printer or page settings, leaves a partly populated label. The ApplicationWaitCompleted publish is probably reached only on the success path, so the busy state never ends. I track whether the clear has happened with a local flag. On failure I log the file name and message through LogError and clear again only if the flag is set, so an early load error still keeps the user's existing label. I then publish the wait-completed event and show a DisplayMessageEvent with the error text. A test should cover two cases: a corrupt file leaves the current label untouched, and an exception after the clear gives an empty label. Both cases should end with the wait stopped and one error message shown.

In the other spot, SettingsCommand runs only when its condition holds. Otherwise the loaded _settings are probably never pushed into the view model. I add an else branch that calls SetSettings(_settings).